Looking up a resource by id throws when the id is unknown, even for a caller who is allowed to look it up. An unknown id is an ordinary outcome, not a fault. Callers should get "no resource" back and decide for themselves how to answer, for example with a not-found response. Denied callers should still be rejected.

Right now GetResourceByIdAsync checks the caller's profile first. HasAll, HasAllResources or the id in Resources grants access; without one of them it throws UnauthorizedAccessException. After that it looks the resource up. If the lookup finds nothing, it logs a warning and throws KeyNotFoundException. Using an exception for a plain miss forces every caller to wrap the call in try/catch just to tell "absent" apart from real errors. I want the method to return GenericResourceDto? and give null for an unknown id. I'll keep the warning log, and the access check stays first, so a denied caller still gets UnauthorizedAccessException and never learns whether the id exists.

I'll also update the summary comment so it says an allowed caller gets null. Every caller of this method has to be checked. Anything that currently catches KeyNotFoundException, probably a controller action, now needs a null check and should answer not-found itself. Tests should cover three cases: an allowed caller asking for an unknown id gets null or a not-found response with no exception; a denied caller still gets the unauthorized error for both known and unknown ids; and a known id still returns its DTO.